In GameDialogs, the pause dialog and the vehicle-controls toggle both take a bool named just `a`. A reader cannot tell whether true means "paused" or "controls on". We want parameter names that say what true means, with gameplay staying exactly as it is, matching the clearer naming used elsewhere in the project.

Dia_Paused(a) sets bar.gamepaused and the paused and allBG panels from `a`, then calls DisableVehControls(!a). DisableVehControls(a) passes `a` to Player, to btn_Punch, and to joyStick when TimeController.isSniper is false, and sets playerhealth.barstop to !a. So for DisableVehControls, true means the controls are shown, which the method name hides. I am renaming the parameters to isPaused and enable. That makes DisableVehControls(!isPaused) read correctly: when paused, the controls are off.

I am not renaming DisableVehControls itself to something like SetVehControls. It is probably called from other dialogs and maybe wired to UI events by name, so a method rename would need a wider check. Parameter names do not affect callers that do not pass named arguments. Nothing else in the file needs to change.

A test should show that pausing still hides Player, btn_Punch and, outside sniper mode, the joystick, and sets barstop to true. Unpausing should do the reverse.